When the custom scroll bar moves to a value past the panel's current vertical scroll maximum, the panel does not follow correctly. This happens, for example, when the content has grown. The panel's scroll position should always stay in step with the scroll bar, even when the range and the value change together.

In ScrollBar_ValueChanged, I copy the scroll bar's properties onto Panel.VerticalScroll one at a time, writing each only when it differs. Right now Value is written before Maximum. If the scroll bar's range has just grown and its value lies above the panel's old Maximum, the panel gets a value that is out of its range. WinForms scroll properties probably reject or clamp such a value, so the panel ends up somewhere other than where the bar says. Only after that does the new Maximum arrive.

The fix is to reorder: set Maximum first, then Value, and keep the differs-only checks and update the comment to say why. I'm not adding clamping logic, because once the range is correct the value fits. A shrinking range is also fine, since the bar's value should already be within its own smaller maximum. SmallChange and the rest stay as they are. A test should grow the bar's Maximum and set a Value beyond the panel's old maximum, then assert that the panel's Value equals the bar's Value.